The services code carries clutter. There is an `IsThisCompareData` flag on a service class that nothing appears to depend on any longer, and there are using directives for namespaces these files no longer reference. Clearing this out makes the code easier to read and keeps stale state from implying behavior that isn't there.

The class in the Infrastructure.Services namespace exposes `IsThisCompareData`, a public auto-property marked `[NotMapped]` and `[JsonIgnore]`. Those attributes mean it is never persisted or serialized, so it is purely runtime state. If no caller sets or reads it, it is dead weight and suggests a compare mode that doesn't exist. I need to search the whole solution, including any XAML bindings, before deleting it. Removing it will break any remaining C# reference at compile time, and that is the check I want. The neighbouring `[NotMapped]` properties stay as they are.

In the same pass I drop the unused `Infrastructure.Repositories` and `Infrastructure.Events` usings here. In the other service file I drop `Infrastructure.Services.Utility` and the MAMPCore Collections, Events and Sampler usings. I'll confirm each is unused by building. No behavior should change, so a clean build plus the existing tests is enough. Serialized output can't change, because the property was already ignored.